Two request handlers in the SelfPaying service use local variable names that hide what the variables hold. The value read from "request/invoker/password" is called strspiKey, although it is the caller's password and not a key. The doctor schedule query string is called strDoctorData, although it is SQL text and not data. The split schedule id is stored in Scheduleid, which differs from the string scheduleid only by letter case. These names make the code hard to read and easy to misuse. I want clearer names in both handlers, with no change in behaviour or responses.

Both handlers follow the same pattern. Each parses the incoming XML with txmlin, reads the requestid and the password from the invoker section, and compares them with strID and strPassWord. If they differ, it builds an error XML and returns it encrypted with AesJiaMi. The first handler then reads a doctor number. It builds a query against V_STAFF_DICT_DR for the next 14 days and passes it to ToOracle.ExecuteSqlToDT. The second handler reads a scheduleid and splits it on underscores. It uses the three parts in a query filtered on CLINIC_DATE, TIME_DESC and CLINIC_LABEL.

The code works, but the names mislead. strspiKey suggests a key. That is confusing because this code also has a real encryption key, strKey. The field is the invoker's password and is compared with strPassWord, so strAcceptPassword fits. It also pairs with strAcceptID, the name already used for the requestid read on the line before. strDoctorData suggests a result set, yet the result set is the DataTable dt and the string is SQL. strDoctorSql matches strScheduleSql, which the second handler already uses. The worst one is Scheduleid next to scheduleid. In C# they are two different variables whose names differ only by case, so a reader can easily mix up the raw string and the array. I will call the array scheduleParts.

The alternative would be to fix only the case clash, or to pull the repeated credential check into a shared helper. That second option is a larger structural change with its own risk, and it is not what is being asked for. I am keeping this to local renames inside each method, so no signature, XML path or query text changes. I am also leaving alone other names in these handlers that could be better, such as dt and txml. They are generic but not misleading, and renaming them would widen the change without much gain.

Edge cases stay exactly as they are. The (strDoctNo ?? "") guard and the doubling of single quotes stay. The fallback that replaces the split result with three empty strings when it has fewer than 3 parts stays as well, only under the new name. The equality check on the id and password is unchanged in logic, operands and order. Every use of each renamed variable has to be updated together. That means the declaration, the comparison, the length check and its fallback, the three indexed uses in strScheduleSql, and the ExecuteSqlToDT call. I will do the same rename in both handlers so they read alike.

Nothing outside these methods should refer to these locals, since they are method-scoped. Still, I will check whether the same old names appear in other handlers in this class. If so, I will rename them there too for consistency. A clean compile will catch any use I miss, because the old identifiers will no longer exist.

For testing, the point to pin down is that behaviour does not change. For the same request XML, each handler should return the same encrypted response as before. That covers a credential mismatch, a valid doctor lookup that returns rows, and a scheduleid with fewer than three underscore-separated parts. It should also cover a scheduleid with an embedded single quote, so the escaped SQL is still built the same way.